When executeQuery rejects a non-select statement, the log message it should write is never checked. The log path in DBOperation2 is also assembled by hand with a backslash. We want the log file path built portably and a test confirming that the rejection is actually logged.

DBOperation2 builds its log path by appending "\\SqliteCom2Dll.log" to the user profile folder. That hardcodes a Windows separator, and a test cannot reliably reconstruct the same path. Switching to Path.Combine with the same folder and file name keeps the location the same on Windows and makes it correct elsewhere. It also lets the test compute the path the same way the class does. The existing test only asserts that executeQuery("delete from t") throws "Invalid sql!". It says nothing about whether the "(executeQuery)执行查询操作检查，非select语句" entry reaches the log.

The log file persists across runs and may already exist or contain that same text from earlier tests. So I read its contents before the call, treating a missing file as empty. After the call I check only the text appended past the old length. This assumes the logger appends rather than rewrites, which I should confirm. File access needs System.IO in the test file, which probably still needs a look.